Refactorings like Extract Interface and Add to Interface each have to work out for themselves which class, interface or struct the caret is in, or which interface encloses it. They also lack a shared way to make a type implement an interface the way the active language writes it. The source service should provide these directly.

Today the source service has a boolean that says whether the caret is in a class, interface or struct. It calls GetActiveClassInterfaceOrStruct(Active) and throws the element away. A caller that wants the element must repeat that lookup. Nothing returns the enclosing Interface on its own. Nothing on the source service turns "implement this interface" into the language-specific text. I'll expose the existing lookup as an ActiveClassInterfaceOrStruct property. I'll add ActiveInterface, which returns Active itself if that is an Interface, and otherwise its Interface parent. I'll add a method that hands the type and interface to SolriNex.Language.ActiveExtension.OnImplementInterface. That keeps the per-language syntax in the extensions and out of each refactoring.

There are edge cases. A null Active must give null, not an exception. With no active extension the call should do nothing. Probably that silent no-op deserves a look later. The method name is misspelled as ImplementInteface. Callers must use that spelling unless I fix it now, so I should decide before they start depending on it. Tests should pin several things. ActiveInterface should return the interface when the caret is on it or inside one of its members, and null inside a class. ActiveClassInterfaceOrStruct should agree with the existing boolean.